Under Mono, reading a group's memberOf values can break the application's LDAP connection. The code reads the values straight from a DirectoryEntry's own properties and then disposes that entry, and this can kill the LDAP reader thread, so later directory lookups fail. Group membership must still come back correctly, but without leaving LDAP unusable afterward.

Right now getMemberOf gets a DirectoryEntry for the dn, checks entry.Properties.Contains("memberOf"), copies each value into the list, and disposes the entry in finally. Under Mono, disposing an entry that has read its own properties can break the LDAP reader thread. A DirectorySearcher's results don't have that problem, so I'll fetch the attribute through a searcher instead of through the entry. Dropping the Dispose call would probably just leak connections, so that isn't an option.

I'll root the searcher at the same entry with SearchScope.Base and filter (objectClass=*), so it returns exactly that one object. PropertiesToLoad gets memberOf only. Before iterating I check that results is non-null, has a count above zero, and that results[0].Properties["memberOf"] is non-null, because a group with no memberOf should still return an empty list. In finally I dispose the result collection, then the searcher, then the entry. The comment on the method should explain why the base search is used. A test should check that memberOf values come back unchanged and that another directory lookup still works afterward under Mono.